The stamp menu today offers only fixed text labels: Approved, Draft and Confidential. Users really want watermarks, headers and footers, and Bates numbering, each with a short description. The paper size list also needs to be readable by code outside this window class.

The s_stampKinds table pairs a StampKind value with a display name and a one-line description. Today those are the three canned labels. The stamping features that matter are watermark, header/footer and Bates numbering, so I am replacing the three entries with StampKind.Watermark, HeaderFooter and Bates, each with its own wording. The StampKind enum has to carry those members, and anything that switches on the old Approved, Draft and Confidential values probably needs a look so it doesn't break or fall through silently. A test should confirm that each listed kind maps to the expected label and description.

Separately, s_paperSizes is private, and its tuple elements have no names. Other parts of the app that lay out pages probably want the same list. So I am making it internal and naming the elements Name, W and H, so callers read them by name and not through Item1 to Item3. The doc comment on point units still holds.